When the packet serializer is given a MemoryStream that wraps only part of a larger byte array, or whose buffer cannot be exposed, GetBuffers returns segments taken from the wrong place in the array, or throws on GetBuffer. Packets should read correctly from such windowed streams, and unusable streams should fail with a clear error.

Right now GetBuffers casts the stream to MemoryStream, calls GetBuffer, and builds segment0 starting at pos with the given length, plus an empty segment1 just after it. But pos is a stream position, not an array index. A MemoryStream created over a slice of an array, such as one starting at offset 16, puts its position 0 at array index 16, so the segments point at the wrong bytes. GetBuffer also throws if the buffer was not made publicly visible, and the cast throws InvalidCastException for other stream types. I'll use TryGetBuffer instead, because it returns the ArraySegment together with its Offset. I add that Offset to pos for both segments. If the stream is not a MemoryStream, or its buffer can't be exposed, I throw NotSupportedException with a clear message rather than failing with a confusing cast or access error.

Tests should write packets into a stream that is a window into a larger array, for example one starting at offset 16, and confirm they read back correctly. They should also check that a plain MemoryStream over a byte array, whose buffer is not publicly visible, makes Deserialize throw NotSupportedException.